The Create Application Profile wizard fails to build because it refers to SQL Server and PostgreSQL UM database types by names that no longer match the UmDbType enum. The wizard should compile again and keep storing the correct UM database type string for both.

When the wizard syncs a profile against SQL Server or PostgreSQL, it sets IsUMSynchronised and fills UMDBTypeString through UmDbTypeHelper.UmDbTypeToString. For those two cases it passes UmDbType.MsSqlServer and UmDbType.Postgresql. The UM settings validation now checks UmDbType.MSSQL alongside Oracle, which suggests the enum uses the names MSSQL and PostgreSQL. If so, the wizard's old references no longer resolve. The fix is to pass UmDbType.MSSQL and UmDbType.PostgreSQL in those two places and leave the server, user and password handling alone. I would rather not add aliases back into the enum, because two names for one value would let the spellings drift apart again.

The thing that matters is the stored string. UmDbTypeToString must still produce the value that existing profiles and the settings screen expect for SQL Server and PostgreSQL, so I still need to check the helper's mapping. I also need to search for any other use of the old member names. A test should create a profile through each path and assert the exact UMDBTypeString value, plus IsUMSynchronised.